The validation-result list misbehaves when loads overlap. When a reload starts while an earlier one is still running, the slower, older query can finish last and replace the current rows and page count with stale results. "Export all" ignores the comment-type filter that the list applies, so the spreadsheet can differ from what is on screen. If the export throws, no error is shown and the loading indicator stays on for good. The list should always show the latest load's results, the export should match the visible filters, and a failed export should report its error and clear the indicator.

Right now `LoadData` starts a task that writes `ItemsSource` and `ItemsSourceCount` directly from inside the task body. `LoadDataTaskDispose` clears `ItemsSource` and disposes the old task only if it has already completed, been cancelled or faulted. The comment there admits the problem: a running task is not stopped, so it can still set `ItemsSource` after a later load. Loads stack up easily. The constructor sets `FType` through its setter, and that runs `ShowSwitchChanged`, and with the default All view a load, before the explicit `LoadData`. Paging or filter changes can also trigger loads in quick succession. Whichever query finishes last wins, and that may not be the newest one.

The .NET tasks involved cannot really be aborted, and the BLL calls `SelectDQ` and `CountDQ` take no token. So I won't try to stop the work. I'll make the results conditional instead. Each `LoadData` gets its own `CancellationTokenSource`, stored in a field, and the task captures its token locally. The task computes items and count into locals, checks the token, and returns without touching state if it was cancelled. Only then does it assign both properties and turn off `LoadingVisible`. `LoadDataTaskDispose` cancels and drops the previous source before a new one is created. Capturing the token in a local matters, because reading the field inside the task would see the newer source. Another option is comparing the task reference against `LoadDataTask`. But a token is the idiom the code already points toward, with its `IsCanceled` check, and it is clearer.

A cancelled task now leaves `LoadingVisible` alone, and that is correct because the newer load already set it true and will clear it. If the newest load faults, the indicator stays on. That is existing behaviour in the load path, and I'm not changing it here. I'm not disposing the old sources either. They hold no wait handle unless one is requested, so leaving them to the GC is acceptable.

I'm also reordering the assignments in the constructor and in the reload method so both set `FType` before `FormulaID` and `dwdm`. That way any side effects of the `FType` setter run first, and the caller's values are the last ones assigned before the explicit load. I still need to check whether `ShowSwitchChanged` touches those fields. The filters are read when the task runs, and stale loads are now discarded, so the final `LoadData` should display results for the final state either way.

For the export, the worker calls `DAL.SelectDQ` without `CommentType`, while both `SelectDQ` and `CountDQ` in `LoadData` pass it. Adding it makes "export all" match the list. The body then goes into try/catch/finally. The catch shows the exception message in a message box with the "提示" caption, and the finally sets `LoadingVisible = false` whether or not the export succeeded. Showing a `MessageBox` from a non-UI thread without an owner probably works in WPF, but it should get a quick manual check. I also need to confirm the `IDALValidTip.SelectDQ` signature takes `CommentType` in that position.

Tests should cover these points. Start two loads where the first query is slower: the final `ItemsSource` and `ItemsSourceCount` must come from the second. `LoadingVisible` must end false only after the newest load completes. With a comment-type filter set, the exported row count must equal `CountDQ`. And a DAL that throws during export must produce an error message and leave `LoadingVisible` false.